Several terminal tests need credit on the machine before they can pick a game or cash out. Each one copies the same three steps: read the credit meter, click a bill on the simulator's bill acceptor, then wait until the meter has gone up and the cash-in is over. The copies sit in the lobby tests and in the games' test setup, and they already differ slightly. I want one shared way for a test to insert a bill and wait for its credit, so the tests stay short and the waiting rule is defined in one place.

Today three places repeat the same steps: the game-picking test, the cash-out test and the games fixture's setup. Each one stores Cabinet.model.credit_meter, clicks button2 on the first BillAcceptorPage through OnSimulator, and then calls RunUntil until the meter is above the stored value and hardwareControl no longer contains ControlContext.CASHIN. The copies differ in small ways. The cash-out test names its variable "before" because it reuses "credit" further down. The games fixture writes out the HardwareSimulator namespace.

I'll add an InsertBill method to the test driver, next to InLobby and Press. Those helpers already wrap OnSimulator and RunUntil, so this one fits there and can call them directly. I'm not putting it in a separate extension or a static utility, because the driver is the object every test already holds as t. The method reads the credit itself before clicking. That keeps the "credit went up" check relative to the meter at the moment of the click.

Both conditions in the wait stay. Credit alone can rise while the cash-in context is still active. The cash-out test depends on the cash-in being finished before the lobby's cash-out button responds. The cash-out test still waits for the bill acceptor to be ENABLED before inserting, and that wait stays in the test rather than moving into the helper. Once the helper exists, the cash-out test's "before" local is gone, and the "credit" it reads after the bill stays unchanged. The existing tests already exercise the helper through both the lobby and game paths. What they pin down is that credit really increases and that CASHIN has cleared before a game is picked.